The list-buttons device wrapper does not register the feedback and UI string properties it publishes: the icon, lock, lock-UI, UI title and clh feedback. These need to be set up with the other properties when properties are established, so writing them later does not fail. Subclasses also need to reach the owner.

Today the property setup registers the base UI and main properties, adds JSONEnabled as a SOLNOTECProperty<bool> set to true, and then hands off to the enable/disable, pin and list helpers. The string feedback keys JSONFBIcon, JSONFBlack, JSONFBlackUI, JSONUITitle and JSONFBclh are not registered there. Any later cast-and-assign on _owner.Properties[...] for those keys probably fails or writes nothing. The other device wrappers are getting the same fix, so this follows the same pattern.

I register each of the five names as a SOLNOTECProperty<string> with Value set to string.Empty. I do this right after JSONEnabled and before the helpers run, so nothing reads null and the helpers can rely on the keys being there. _owner is private, so I add a protected read-only owner accessor. That lets derived types reach the owner without widening the field itself. A test should check that after setup all five keys exist as string properties holding empty strings, and that JSONEnabled is still true.